The utility test class repeats setup and teardown boilerplate that other test classes handle through a shared test environment base. Its skill-bit test depends on whichever enum member happens to be last, which says little about how bits are combined. It also asserts on a cache entry's object type, which is brittle. The class should share the common environment handling and check bit behaviour with concrete, predictable values.

Today UtilTests implements IDisposable. Its constructor calls TestEnv.Init() and Dispose calls TestEnv.Reset(). I want the class to inherit from TestEnv so the shared lifecycle is owned in one place. TestEnv probably does that init and reset in its own constructor and Dispose, but I still need to confirm this and make sure it has an accessible constructor. Otherwise the static state would stop being reset between tests.

SkillBitsAndTouch currently takes the last value of ESkillTypeBit and checks it against itself and against 0. That proves almost nothing about masking, and it shifts if the enum changes. I'll use explicit values instead. HasBit(6, (ESkillTypeBit)2) should be true and HasBit(6, (ESkillTypeBit)1) false, which checks the integer overload against a mask with bit 1 set and bit 0 clear. HasBit((ESkillTypeBit)3, (ESkillTypeBit)1) should be true, which covers the enum-enum overload on a combined value. Casting raw ints avoids depending on member names. In the cache test I'm dropping the OType equality assertion. That test still pins the stored object through Assert.Same on CObject, which is the behaviour that matters.